Two faults spoil play. Once a card is picked up from the pile, the next card laid is not treated as the newest. It can be drawn or hit-tested below older cards, and the "top card" can come back as the wrong one. Separately, the shuffle seems never to leave any card where it started, so deals are less random than they should be. Both need fixing and pinning down with tests.

In ScreenPositions, m_iPile records which place holds the k-th card laid. RemoveCardFromPlace only decrements m_iCardsLaid and takes the card off the place, and it leaves the removed place's entry in the array. The next LayCardAtPlace then probably writes into a slot that still belongs to a live card, and the zposit it hands out can clash with an existing one. GetLogicalTopCard does not look at laying order at all. It returns the card at the highest place index. My fix is to close the gap on removal: drop the place from m_iPile, slide the later entries down one slot, renumber their zposit, and set the freed tail slot to -1. GetLogicalTopCard can then read m_iPile[m_iCardsLaid-1]. The alternative of skipping EMPTY entries during lookups is what the code leans on now, and it cannot keep the slot count and zposit in step. The test lays cards at places 2 and 1, removes place 2, then lays at place 0. The card at 0 must be on top, it must cover place 1, and it must be the logical top card even though its index is lowest.

For the shuffle, a deck that never keeps any card in its original position points to a swap range that excludes the current index, probably. A sound shuffle leaves at least one card in place fairly often, so over 20 seeds at least one fixed point should appear. The test also checks that new Card(index) gives back the same suit and number.